The binary Word reader base class in ComponentPro.Word still types its core collaborators with opaque names such as c_JBB, c_LCB, c_MCB, c_DCB and c_WBB. Nobody can tell from the field declarations, the c_MTW and c_ZH8 properties, or the piece-boundary cast which object is the table data, the style sheet, a style entry or the story iterator, so the reading code is hard to follow and review. The wanted result is for these types to carry descriptive names here and in every other file that uses them, with no change in behaviour.

In c_HCB the loader keeps a field c_PE8 of type c_JBB, which holds the table streams (its c_W07 leads to the piece table via c_H77). It also keeps c_NZ0 of type c_LCB, the style sheet that c_MTW exposes and that c_NE8 creates when it is null. c_ZH8 returns a c_MCB, the style looked up through c_F4W by the current index. c_RE8 is a c_DCB story iterator, and near the '\f' handling it is cast to c_WBB so the code can read c_B77 as an index into the piece boundaries. None of these names says what the object is, even though the comments and the call sites make the roles fairly clear.

I plan to rename the types across the whole project rather than only adding comments or aliases inside this file. The same classes appear in the RTF deserializer, the writer, the style-processing code and the Word.Support subclass that builds c_PE8 and c_RE8 in its own c_NE8, so a partial rename would leave mixed naming or force using-aliases in many places. The new names follow the roles: TableLoadData, StyleSheet, StyleSheetStyle, StoryTextIterator and MainSectionIterator. Other unclear types used alongside them get the same treatment, for example DocumentPropertiesRecord, NativePropertyStorage, DocListStyles and AnnotationRecord. Member names such as c_MTW, c_F4W and c_B77 stay as they are. Only type names change, which keeps the edit mechanical.

This is a pure rename, so the `as` cast must still target the same concrete type, and the c_PE8 and c_NZ0 declarations in the writer base need to match their subclasses. Every constructor call, including StyleSheet(true) and the static c_WOE, has to resolve. The check is that the solution builds. Round-trip tests for reading and writing a .doc file with styles, lists, comments and page breaks should produce the same output as before.